In the scheduled job that removes unavailable comments, the variable names say the opposite of what they hold. The query variable is named as if it selects unavailable comments, but it fetches every comment. Rename things so the code reads correctly and maintainers are not misled.

Right now the job builds its query with CreateGetAllCommentsQuery and stores it in unavailableCommentQuery. The comment beside it already says the query returns every comment and that IsAvailable filtering happens in memory. The name contradicts both the method it comes from and that note. The filtered sequence is called commentsQueryResult, which hides the fact that it holds only comments that are not available. Anyone reading the foreach could easily assume the database does the filtering.

I'm keeping this to a rename: allCommentsQuery for the query and unavailableComments for the filtered sequence. I'm not moving the filter into the query. That would change behaviour and need a different query API, and the existing comment documents the in-memory approach as it stands. Since both variables are locals, nothing else needs updating. The loop body, the counter and the messages stay as they are, so there is no new behaviour for a test to pin down.